Several fight bugs break battles. When an enemy's turn selects a single-target friendly skill, such as a shield, the fight stops and asks the player to pick a target. The enemy should apply the skill to itself. A role standing in a front slot whose number is higher than the length of the other side's team array crashes target selection, so fights with short team arrays can't finish. The fight start assumes the global utility instance exists. Level-gated drops ignore their level condition and can drop anywhere. Fights should run to their result in all these cases.

In the single-target branch of skill use, any skill with `toFriend` set goes to `ChooseFriendToUseSkill`, which waits for a click. That suits the player's side. For an attacker of type `RoleTyeEnemy` it means the AI hands the choice to the user, or the fight simply hangs. I'll restrict the click path to non-enemy attackers. In the other branch the target becomes `attackRole` when the skill is friendly and `defendRole` otherwise. Having the enemy target itself is the simplest rule that needs no extra AI choice logic. The RoleState mana-bar fix is a separate change to showing the bar again.

Target selection checks `standPos <= 5` and then indexes `enemyTeam[standPos - 1]` or `playerTeam[standPos - 1]` directly. Those arrays can be shorter than five. A player at slot 3 facing a two-entry enemy array indexes past the end. I'll add a `standPos <= Length` check before the index on both sides. When the check fails, the code falls back to the first living opponent, which is already the behaviour for an empty slot. `UtilityWork` reads `UtilityC.instance.prePlace` without a null check, so I'll guard that too.

The drop loop computes `atLeval` but never uses it: `ram < goods[0]` alone decides the drop. A `goods[3]` of 1 is supposed to mean the drop happens only when `PlaceLevel(place.ids)` is 0. I'll make `atLeval` part of the condition.

For tests, two cases matter. The first is an enemy whose only skill is a shield, with high avoid and high hp. On its turn it should shield itself. The RoleChoose prompt must never appear, and the player's role must get no state. The second covers both short-array cases: a player at slot 3 against a two-entry enemy array, and an enemy at slot 3 against a one-entry player team. Each should fight on to a result without an exception.